Adding layout items can stop partway through when a persisted item has no matching device. The command still reports that it can be undone, and undo then tries to remove items it never added. A command that stopped early should offer no undo and do nothing if undone.

In ExecuteCore, the loop builds LayoutItem entries from the persisted items. In the else branch, where an item can't be resolved, it returns early before the add call that fills _elementIndices. That field keeps whatever it held before. On a first run that is probably unset. On a redo it would be the indices from an earlier execution. CoreCanUnExecute always returns true, and UnExecuteCore only checks that the layout exists before calling RemoveItems with those indices. So undo can remove the wrong items or pass an empty list.

I'll set _elementIndices to null on that early return and make the null value mean "nothing was added". CoreCanUnExecute returns whether the indices are non-null, and UnExecuteCore bails out on null as well as on a missing layout. I'm resetting the field on the failure path rather than at the start of ExecuteCore, so the successful path stays as it is. A test should run the command with an unresolvable device, check that it can't be undone, and check that undo leaves the layout untouched. That includes a redo after an earlier successful run.